There is no test for how the SQL Server 7 data provider behaves when its server cannot be reached. A failing scalar call should report a failed result that names the query and leave the connection closed. The server version should fall back to unknown, with paging still supported. Without a test, that fallback can break unnoticed.

This is test-only work. The existing tests in this class check things like the command timeout and mapping error numbers through a theory. None of them covers what SqlServer7DataProvider does when the server is unreachable. I get a provider from TestProviders.Get with TestProviders.SqlServer. I am assuming that test connection cannot reach a live server, so ExecuteAScalarCall("SELECT 1", out value) should fail. That assumption needs checking against how TestProviders is configured. The test asserts that result.HasFailed is true, that result.Description contains the query text, and that provider.Connection.State is back to ConnectionState.Closed, so a failed open or execute does not leave a half-open connection.

The subtler part is the version lookup. It probably runs its own query, so it fails the same way. I want the test to fix the fallback: ServerVersion equals ServerVersion.Unknown, and IsPagingSupported still reports true. An unknown version is treated as able to page with ROW_NUMBER rather than disabling paging. I add a short comment in the test because that choice is not obvious.